The first out parameter of SyncCore.ParseProducts is named serverHash, yet it holds the server's error text, or null on success. The name misleads anyone reading the fetch code or the tests. The parameter and every variable passed to it should be named for what they really hold.

ParseProducts returns an empty list and puts the server's "error" string into serverHash when "success" is false. If that string is empty, it puts in "сервер не вернул список товаров" instead. The fetch code in this file logs that value after "Ошибка: " and returns false, which leaves the existing list and grid untouched. Nothing is ever hashed into it. Only fileHash is a hash, the MD5 of the received text. The name serverHash is simply wrong, and it sits right next to fileHash, so readers may think there are two hashes to compare.

I am renaming it to serverError in the signature, the doc comment and the assignments. I am also renaming the local variables at each call site: the fetch method here and both test methods. Out arguments bind by position, so behaviour stays the same. I am keeping the out-parameter shape rather than changing it to a result type, because that would be a larger change. The existing test already asserts null on success and the exact error text for a wrong token, and that stays the right check.